Real-number literals in scripts parse correctly only on machines whose locale uses a comma as the decimal separator. Elsewhere they fail or give wrong values. The interpreter also needs a place to store declared symbols that can be looked up by name and reset between runs or tests.

Today the real case of the value setup rewrites "." to "," and then calls Double.Parse with the current culture. That only works where the decimal separator is a comma. On an English or invariant locale, "1.5" becomes "1,5" and gets misread. The cause is the culture dependence, so I parse with the invariant culture and leave the text alone. I also trim a trailing 'f', because values such as "2.0f" may probably reach this code with a C# float suffix. A plain "1.5" is unaffected by the trim. The parser actions that assign real values use the same replace-then-parse pattern, so they need the same fix.

The parser calls Interpreter.mST.Get and checks the result for null to report "variable not declared". That needs a small Hashtable-backed table keyed by Ident. Get returns null for an unknown name. Add replaces an existing entry, which probably leaves duplicate declarations to be caught when the C# is compiled. Tests should pin down that real literals parse under a non-comma culture, that Get returns null for an undeclared name, and that a second Add replaces the first.